Across the codebase a number of identifiers are misspelled or say little about what they hold. Examples are GetDictinaryOfEnumAndAttribute, ThrowIfReadyOnly, rigthWindowStart, and locals named typebyT, typeofT_Fields, special, def, context1, wst, nWidth, and a single item named versions. These names slow down readers and make the code harder to search. The enum selector code and its neighbours should use correctly spelled names that describe what they hold. Behaviour must stay exactly the same.

In the enum selector helper, the private method GetDictinaryOfEnumAndAttribute<T> reads the enum's public static fields. It maps each field name to its EnumSelectorOptionAttribute in a dictionary called typebyT and returns that dictionary. The caller orders and filters the pairs and builds a SelectedEnum<T> for each. The loop variable for that is named special, though nothing about the entries is special: each one is simply an enum member. The method name is misspelled, and typeofT_Fields and typebyT describe where the data comes from, not what it is.

I'll rename the method to GetDictionaryOfEnumAndAttribute. Its return type stays IEnumerable<KeyValuePair<...>>, because the caller reassigns the result after Where filtering, so I leave that alone. The locals become fields and attributesByName, and the loop variable becomes member. The method is private, so the only call site is the one in this file. The same cleanup applies in sibling files:
- ThrowIfReadyOnly becomes ThrowIfReadOnly in the collection class, and both of its call sites need updating.
- rigthWindowStart becomes rightWindowStart in the paging model.
- versions becomes version, since FirstOrDefault returns one item.
- context1 becomes httpContext, so it doesn't blur with the ControllerContext parameter context.
- The thumbnail handler gets descriptive names for wst, nWidth and nHeight.
- def becomes store.

These are pure renames of locals and private members, so no public API changes. I'll check that no reflection or string lookup refers to the old private names. The existing behaviour of field enumeration, ordering, Removed filtering and Enum.Parse stays as it is. A test should confirm that the enum selector still returns the same members, in the same order and with the same attributes, as before the renames.